Several test classes capture console output by swapping Console.Out by hand, each with its own copy of the try/finally restore logic. MenuTests has a private helper for it. The capture should live in one shared place that every scene test can use. That removes the repetition and keeps the restore behaviour consistent.

In EffectsTests, the BetterLightScript test builds a StringWriter and saves Console.Out before redirecting. It runs the activation and Host.Run(0.5f) inside a try/finally that restores the original writer. ShipWeaponsTests and CloudShopTests repeat the same block. MenuTests already has a private static Captured helper that does exactly this, but the other classes cannot reach it. The fix is to move that helper into the SceneTest base class as a protected static Captured(Action) that returns the captured text. I then delete the MenuTests copy and call Captured from each test.

The restore still has to happen in a finally block so a throwing action does not leave Console.Out redirected for later tests. After the move, EffectsTests uses no other System.IO types, so I drop that using. I also change the asserts from console.ToString() to the plain string. The assertions themselves stay the same: the "No light object found on Dark" message and the absence of "Exception".